The ServingCup class has a few readability problems. In the garnish branch of AddOn, the Sprite being loaded and the SpriteRenderer being created have names that differ only by letter case, so they are easy to mix up. The Empty loop uses a one-letter variable. A redundant cast is applied to an Instantiate result. I want these cleaned up so the cup code reads clearly, with no change in behaviour.

In AddOn, the garnish path loads a Sprite into addonSprite and then stores the result of AddSprite, a SpriteRenderer, in addOnSprite. The only difference is the capital O, and one is an asset while the other is a renderer. Someone reading the AddOnSpritePair construction has to check which one is passed. I'll rename the renderer to addOnRenderer and keep addonSprite, because that one really is a Sprite. In Empty, the loop variable r becomes fillRenderer, which matches the element type of fills.

AddFillSprite calls GameObject.Instantiate(spriteFillPrefab) and then applies "as GameObject". If spriteFillPrefab is declared as a GameObject, probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing and I can drop it. I should confirm the field's declared type first. If it is an Object, removing the cast would break the build.

These are local renames and a no-op cast removal, so nothing outside this file has to change. The AddSprite call and the data.index - 2 offset passed to AddOnSpritePair stay exactly as they are. I'm not touching the else branch, which uses its own sprite and spriteKey names. For testing there is no new behaviour to check. It should be enough that the project compiles, and that adding a garnish, filling, and calling Empty still show the same sprites and hide the fills as before.